When a race scene runs without a MusicPlayer object, for example when it is loaded directly, in tests, or after the player object is destroyed, tapping pause and then the menu button throws a null reference. The player never gets back to the MainMenu. Returning to the main menu from the in-game menu should work whether or not music is available. Sound is optional and must not block navigation.

In IngameMenuManager, both branches that lead back to the main menu try to find the MusicPlayer only when the field is unset and a GameObject named "MusicPlayer" exists. After that, they call MusicFadeOut, MusicFadeIn(21), StopLooped(10) and PlayLooped(0, 0.15f) with no check. If the object is missing, musicPlayer stays null. The first call throws, so CheckExternalStuff and Application.LoadLevel("MainMenu") never run.

I'll wrap the four music calls in each branch in a Unity truthiness check, `(bool) musicPlayer`. This check also treats a destroyed component as missing, which a plain `!= null` test would also do. I'm not moving the lookup or adding a fallback player, because sound is optional here. CheckExternalStuff and the level load stay outside the guard, so they run unconditionally.

The same unguarded pattern appears in CraftController, SummarySound, TriDeButton, MagnetTrigger and GameStateManager.AddLifeBonus, so I'll guard those the same way. Other callers probably need a look too.

The test should destroy the MusicPlayer, clear IngameMenuManager.musicPlayer, then tap pause and menu. It should assert that MainMenu loads and shows "start: race now".